With the circle-hint option turned on, the overlap check is supposed to leave a circle mark under every element it checks, whether or not that element overlaps anything. Today those marks never appear, so users can't see which elements were examined. Each checked element should end up with a circle drawn at the bottom of its bounding box, and the marks should stay in the model after the command finishes.

In both element loops of the overlap command, when IsCirclehint is set, CreateModelCurve(doc, ele, null) runs before the per-element overlap checks. That call runs without an open transaction, so Revit probably rejects the new model curve. The method already holds a transaction, trans (the TEMP one), which the overlap checks probably start and roll back around their temporary work. I'll start and commit trans around each CreateModelCurve call, so every mark gets its own committed run of that transaction. One long transaction around the whole loop looks simpler, but it would probably clash with the way the inner checks open and close trans. I still need to confirm trans is closed at both call sites, because Start fails if it is already running.

The fix has to go in both loops, the one near the top and the later one. The test opens the sample model, turns off every category filter (beam, column, floor, pipe, duct, cable tray), runs the command, closes the results form, and collects the ModelCurves. It should find exactly three, all of them arcs with endpoints at (10.328, -0.228, 0) and (-0.328, -0.228, 0). Those points sit on the bottom of each wall's box, 0.1 ft in from its side.